The transact tests cover printing and stage handling for sales estimates, but nothing checks the path where someone fills in lines on a new estimate form and saves it. That save goes through the estimate items form action provider, and if it breaks, a new estimate ends up stored with no lines or wrong lines. We want a test that starts from a new draft estimate with no lines, posts two lines through that provider as a new entity, and confirms the call reports success and that the quantity and unit price of each line are stored against the estimate.

The helper that builds the test data, EstimateAsync, sets up the order type, the installed app and its stages, and a draft estimate for organisation 100. It also always inserts two estimate item rows, Widget x 2 at 100 and Gadget x 1 at 250. It returns the estimate id, the app, the negotiation stage and the two SKU strings. It does not return the item ids it created, so a caller cannot refer to those items except through the SKU text.

For the new test I want an estimate with no lines yet, because the point is that the provider writes the lines. If the helper keeps inserting rows, my assertions could pass on the helper's own data instead of anything the provider wrote. So I am adding an optional lines parameter that defaults to true, and the insert into galmeliotransact_estimateitems runs only when it is true. Existing callers keep their current behaviour without any edits. I could copy the setup into a separate helper, but that would duplicate a lot of stage and app SQL. The flag is smaller.

I also need the numeric item ids, because the posted JSON refers to ItemId, not the SKU. I am adding Widget and Gadget to the returned tuple as item1 and item2. Adding tuple members is compatible with callers that use named members. Any caller that deconstructs the tuple by position would break, so I still need to check that no other test does that.

The test posts to /form/Galmelio.Transact.Estimates.ActionProviders.EstimateItemsActionProvider as user 103. The body has defaultPKValue set to the estimate, and RequestObj.EstimateItems holds the lines as a JSON string. I am guessing the provider reads that field as a string, not as an array, so this shape needs to be checked against the provider. DocParameters carries a galmeliotransact_estimates entry that marks the record as new with __IsNewEntity. Its other header fields are given plainly: estimatetypeid 7, organizationid 100, zeros for addresses, contact, branch, lob and stageid, and istaxinclusive false. These probably mirror what the form sends. I will leave stageid at 0 so the provider's own handling of a new entity decides the stage. Whether it needs a real stage is still worth a look. The Dictionary needs System.Collections.Generic.

The new quantity for Widget is 3, different from the 2 the helper would have inserted. That way the assertion can only pass if the provider actually wrote the row. Gadget stays at 1 x 250. I check its unitprice to confirm that price travels through as well, not just quantity.

The test should pin three things. First, the response Message is "success". Second, the Widget row for this estimate has quantity 3. Third, the Gadget row has unitprice 250. Both queries filter by the estimate id and the item id, so data from other tests sharing the database does not get in the way. The random name suffix in the helper keeps SKUs and the estimate number unique between runs. I do not assert rowtotal or line indexes, since I am not sure how the provider computes them, and overspecifying would make the test brittle.